When the doctor export runs and DOCTOR.DBF already exists, the table is only emptied and no doctors are written, so re-running an export leaves an empty file. The patient save has the same problem. Also, doctor first and last names end up in the wrong columns. Re-exports should replace the contents, with names in the right fields.

Right now the doctor save checks File.Exists on the relative filename and, if the file is there, calls TruncateTable and stops. The insert path sits in the else branch, so it only runs when the file is missing. Any second export wipes the doctors and adds nothing back. The patient save has the same if/else shape. I want truncate to be a preliminary step, then always insert. The smallest change is to drop the else so the insert block runs in both cases. I keep the brace scope because the command and its positional "?" parameters are built there. I'm not restructuring around it.

The name mapping is also backwards. DRSNAME should be the surname, but it gets FirstName, and DRFNAME gets LastName. I'll swap them and fix the comment. The relative path still depends on the working directory, and I'm leaving that as it is. Tests should cover four cases. An export into an existing file ends up with exactly the new rows. An export where the file is absent still inserts. Running twice gives no duplicates. DRSNAME holds the last name.